The license picker and the admin transfer flow in the license manager still talk to the old account-auth layer directly. They use its key-comparison helper, its bind call and its error text. Other parts of the license window have moved to the shared license service and its newer names. Because of this split, the "current license" marker, the switch-license result and the error shown on failure can disagree with the rest of the window. These flows should use the same service and naming as everything else, so the window behaves the same everywhere. The user-facing flow should not change.

Today the picker loops over the account's licenses and marks one as current with PixyCloudAuth.SameKey. It labels each row with LicenseManagerWindow.LicenseTitle and LicenseSubtitle. When the user picks a license, it awaits PixyCloudAuth.BindAccountLicenseAsync with the captured refresh's email. It counts the switch as done only if that call returns true and SameKey then matches the chosen key. On failure it shows PixyCloudAuth.LastErrorMessage, or "Couldn't switch to that license. Try again." when that is empty. The transfer path loads Settings once and calls RequestLicenseAdminTransferAsync. The other license-window code now goes through LicenseService (IsActiveLicenseKey, ActivateAsync) and the renamed cloud-auth calls. So this file has two sources of truth for which key is current and for the last error.

I want to point this file at the same service rather than keep a thin adapter around the old names. An adapter would keep both paths alive and invite drift. So the current check and the post-bind check both become LicenseService.IsActiveLicenseKey, and the bind becomes LicenseService.ActivateAsync with the same key and the captured email. The error text comes from LicenseService.LastErrorMessage, so the message matches whatever the activate call recorded. The row labels move to LicenseDisplayName and LicenseSummary, and the transfer request moves to TransferLicenseAsync. That still returns the same (bool, string) pair and takes the same settings instance.

The structure around these calls stays as it is. ConfigureAwait(continueOnCapturedContext: true) keeps the message box and refresh on the UI thread. The Current(accountRefresh) and Current(owner) checks after each await drop results from a stale refresh. The success rule still needs both a true result and the active key matching the chosen one. The generic fallback message is kept. The device-limit "room" logic next to isCurrent also stays. It depends on the current marker being right, so the new check has to mean the same thing for keys the list already shows. I still need to confirm that ActivateAsync actually sets LicenseService.LastErrorMessage on every failure path. If it does not, users would only ever see the generic text.

A test should cover four things. First, the license whose key the service reports as active is the one marked current in the picker. Second, a successful activate plus a matching active key triggers RefreshAllAsync and shows no dialog. Third, a true result with a key that does not match shows the error. Fourth, an empty error falls back to the generic message. A test should also check that a superseded refresh swallows the result after the await, and that transfer passes the same settings object through.